When an envoy cannot be created for a file a repository manager is resolving, callers waiting on that file's envoy are left hanging. This happens when the file type lookup fails, returns nothing, or adding the envoy throws. Their callbacks are never invoked and the outstanding entry stays registered. Resolution should fail cleanly instead. Every waiting callback should be told there is no envoy, the pending entry should be cleared, and the method should report failure. The load-error log and preferred-envoy selection should also cope with a missing locked source file without throwing.

Right now the method takes the project from `associatedEnvoy` and then looks up the file type through `IFileTypeManager.GetFileType(modelDefinitionType)`. It builds an `EnvoyCreateInfo` with the priority and calls `fileType.AddEnvoyForFile` with no guarding. If `GetFileType` returns null, that call throws a null reference. If `AddEnvoyForFile` throws or returns null, execution never reaches the code that settles the callbacks queued in `_outstandingStreamsAndCallbacks` under `updatedTargetNameKey`. Anyone who subscribed for that target waits forever, and later requests for the same key probably just keep appending to a dead list.

I'll wrap the lookup and creation in try/finally, null-conditioning the call on `fileType`. In the finally block, if `envoy` is still null, I take the callbacks list for the key under the same lock used elsewhere, remove the entry, and invoke each callback with null outside the lock so a callback can't deadlock by re-entering. A finally is better than a catch because it covers both the exception path and the null-return path with one cleanup. The exception still propagates to the caller. After the finally block, a null envoy makes the method return false. One thing to keep in mind: the indexer assumes the key is present, which it probably is at this point since the entry is registered earlier, but I should confirm that.

Further down, the parse-failure log and the fallback assignment of `preferredEnvoy` dereference `lockedSourceFile.Envoy`. That object can probably be null when loading fails, so both should use `?.`. Tests should pin down three things: a null file type makes the method return false and invokes every queued callback with null; a throwing `AddEnvoyForFile` still invokes them and removes the key; and a successful path leaves the callbacks untouched by this cleanup.